Enemy bullets misbehave in three ways. A bullet that strikes scenery, or anything else without a health component, throws an error instead of just going back to its pool. Once the player is dead, further hits keep lowering health and can raise game over again. And after a hit cuts a running damage flash short, later hits never flash again. Scenery hits should be clean, game over should fire exactly once, and every hit after an interrupted flash should flash normally.

In BulletScript's collision handling, a target that is not the player falls into a bare else that calls GetComponent<HealthController>().DamageHealth, so a wall throws a null reference and the pool return probably never runs. Checking for a HealthController before calling it lets scenery hits skip damage and carry on. On the player side, DamageHealth has no guard on isDead, so hits after death keep subtracting health and probably reach the game-over path again. An early return when isDead is true is the narrowest fix. It is simpler than having every bullet check the player's state, and it also covers any other damage source.

The flash bug is a stale flag. When a hit lands while isHitSpriteAnimating is true, the code calls StopCoroutine on hitEffectRoutine and hides the sprite, but it never clears the flag. Since the coroutine is stopped, whatever would reset the flag at its end probably never runs, so every later hit takes the "stop and hide" branch. Setting isHitSpriteAnimating back to false there restores the intended pattern: flash, stop, then flash again.

For the test, I have to work around the one-in-three Random.Range roll in DamageHealth by resending hits until health actually changes. It should check four things. First, a wall hit deactivates the bullet and logs no errors. Second, the flash shows, then hides on a second hit, then shows again after time has passed. Third, after enough 30-damage hits the player is dead, with OnGameOver counted once and health left at -20 even after six extra hits. Finally, no errors are logged anywhere along the way.